In the dev menu's cat picker, the parsed cat id is held in a variable with a generic name, `num`, so the block that adds the cat as a friend and sets it as the player's cat is harder to read than it should be. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the DevMenu handler parses catStr into `num`. It accepts the value only if it lies between 1 and GameDef.CAT_TYPE_NUM, ugd is non-null, and it differs from ugd.playerData.myCatId. If ugdHelper.friends lacks that key, it builds a FriendData with that id, adds it, and writes back. Then it assigns myCatId. Every use of `num` means a cat id, but a reader has to trace the code to learn that. This is part of a wider naming cleanup that also touches the StageMain, DreamControl and Lottery names.

So I rename it to `catId` at every use. That is the TryParse out target, the range check, the inequality with myCatId, the ContainsKey lookup, the fd.id assignment and the final myCatId assignment. Missing one would break the build, so the compiler catches any slip. The bounds, the order of the friend-add before the cat switch, and the Writeback call all stay the same. The existing comments still read correctly. No new test is needed beyond confirming that entering an id in range still switches the cat and adds the friend once.